When CalvaTia's DownloadFile fetches from a web service whose address has a query string, the saved file is named after the whole tail of the address, query string included, instead of after the file in the path. A request such as stock.xml?part_number=…&zip=… should land on disk as stock.xml. The saved name must be sensible and predictable so that callers can find the download and read it.

The helper in CalvaTia.Text that gets a file name from a URL takes everything after the last "/" in FullURL. For a plain address that is the file name. When a query follows, though, the result is the last path segment with the "?" and every parameter still attached. That becomes the local file name. Characters like "?" and "&" make such names awkward, or unusable on some file systems. DownloadFile probably builds AfterDownload_FullPathLocation from this helper, so callers end up with a path that does not match what they asked for.

The fix I want is to drop everything from the first "?" onward before looking for the last "/". Splitting on '?' and taking the first piece does that. An address without a query is left as it was, and a slash inside the query no longer confuses the search. I am leaving the existing try/catch that returns an empty string, because that fallback keeps its current role. I am not doing full URI parsing. The helper works on plain strings, and a fragment after "#" stays unhandled for now, so that may need a look later.

The test runs the OutsideStock stub on a free port and waits until it accepts TCP connections. It then downloads stock.xml with part_number and zip parameters into a temp directory. It checks that the saved file's name is exactly stock.xml, and that the file holds the supplier text "Prairie Aero Parts", which shows the download reached the service. Cleanup kills the stub and deletes the directory.